When a pending registration is cancelled, the main form still gets the engine's completion callback for the run it has abandoned, and it can act on a result nobody is waiting for. Separately, the coupon save dialog is never disposed. Cancelling should leave the form clean, and dialogs should release their resources.

In the deliver-coupon path, when a registration thread is still running, the code clears m_registrationAttempted, logs the cancel and calls m_regEngine.CancelRegistration(). The form stays subscribed to m_regEngine.RegistrationCompleted. A cancelled engine probably still raises completion once, as a failure, so m_regEngine_RegistrationCompleted can fire after the form has moved on. I want to unsubscribe the handler before calling CancelRegistration, not after, so it cannot race the cancel. Filtering stale results inside the handler would also work, but it needs extra state. Unsubscribing is simpler and matches the form's intent.

The save-coupon method creates a dialog, sd, and never disposes it. I want to dispose it after both the OK and cancel branches. If an exception is thrown before that point, the catch handles it but sd is never disposed, so a using block would be tighter. The info form elsewhere needs the same dispose after ShowDialog. Tests should check that a cancelled engine reports exactly one failed completion and ends with IsRegistering false.